Opening the neutral bill of materials for an article whose code has no GenerazioneArticoliSeparatore1 crashes, because extracting the base code throws. For such articles the whole code should be used as the base, so users can still open the neutral bill.

Right now codArticolo comes from articolo.Substring(0, articolo.IndexOf(parametriAzienda.GenerazioneArticoliSeparatore1)). When the separator is missing, IndexOf returns -1, and Substring with a negative length throws. The comment above the line even says this. The fix is to compute the index once and only cut when it is 0 or more. Otherwise the whole article code goes to GetRevisioneDistintaBase. I don't want to wrap the lookup in a try/catch or skip the card. An article with no variant parts is probably its own base code, so passing it whole is the natural fallback. The existing IsValid check already covers the case where no bill exists for it.

Edge cases: the separator at position 0 gives an empty codArticolo, which is the same as today's behaviour. An empty separator string gives IndexOf 0, so also an empty code. That still needs a look, but it doesn't throw. A test should check that "ABC.RED.L" with "." still gives "ABC" and that "ABC" gives "ABC" without an exception. I'll also update the comment.